The admin controllers call the elevator plugin's services through short CRUD names: get by id, insert, update and delete. The changed-parts assay note service, like several sibling services, exposes only long-named methods, so the callers don't compile. Those short calls need to work.

Right now IElevChangedPartsAssayNoteService declares only long-form methods, such as GetElevChangedPartsAssayNoteDetailByIdAsync on the detail side and the matching Insert/Update/Delete…ElevChangedPartsAssayNoteAsync methods for the note itself. The controller's create action wants to call InsertAsync on the note, so the interface has no member to bind to. The same gap exists for the cabin, machine type, machine room site and assay note detail services.

I'll add GetByIdAsync, InsertAsync, UpdateAsync and DeleteAsync for elev_changed_parts_assay_note to the interface. The implementation should only forward to the existing long-form methods, so no behaviour is duplicated. I could instead rename every call site to the long names, but other controllers probably use the short form too, so matching that pattern across all the services is more consistent. The detail entity already has long-named methods on this interface, so naming the short forms only for the note keeps InsertAsync and the others from being ambiguous. A test should confirm that each short method calls its long counterpart with the same argument and returns its result.